In the arrow swipe micro game, a wrong swipe fails the game. When play then ends, the arrow that failed is still the current arrow, so end-of-play treats it as a timeout and fails it a second time. The fail sound and shake effects play twice. A fail should register exactly once per round, whether it comes from a bad swipe or from time running out.

Today OnGameEnded checks only whether m_LevelController.CurrentArrow is non-null and, if so, calls OnSwipeFailed, treating that as a timeout. A wrong swipe already calls OnSwipeFailed, which recolours the arrow to FAIL_ARROW_COLOR and shakes it, and the base version probably triggers the fail SFX. That arrow apparently stays current afterwards, so the end-of-play check fires again. I could try to clear the current arrow on failure, but that lives in the level controller and other code may rely on it. A local flag is narrower: I'll set m_HasFailed inside OnSwipeFailed and skip the timeout path in OnGameEnded when it is set.

The flag has to reset with the rest of the per-round state. That means the cleanup that destroys arrow visuals and sets m_CurrentArrowIndex back to -1 also has to clear it, so a replay can still time out properly. A genuine timeout with no earlier fail still goes through the same path. The test should do a wrong swipe, run past the end of play, and assert the result list is a single false, the state is FAIL_STATE, and exactly one "CYLAVEL_WwChta_Hit" SFXAudioEvent was dispatched.